When Microsoft Excel is not installed, or its automation server cannot start, importing a jobber list or a customer list crashes with an unhandled exception. The user should see the existing "Excel not available" message instead, and the import should stop cleanly.

Both ImportJobberList and ImportCustomerList create an Excel.ApplicationClass directly and then test the result against null, showing the message from EZInstance.GetTextString(229) if it is null. A constructor never returns null, so that check is dead code. When Excel is missing or the COM server fails to start, the constructor throws, probably a COMException, and the exception escapes both methods before the friendly message can appear.

I want to change as little as possible. I'll wrap the construction in a try/catch that sets Application to null on failure. Then the existing null check and message take over unchanged, and I don't need a second error path. That means declaring the variable with an explicit type instead of var. A bare catch also covers whatever other exception type the interop layer might throw. A test with Excel absent should confirm that both imports show the message and do not throw.